In the test scaffolding, the area box model (区域框) gets a plain MeshRenderer on its 区域 part. Its area material is only set up in a separate place, outside this test setup. The area box should be built with its 区域 material, tiled by the area's size, just like the AGV work area is in the app, so tests exercise it faithfully.

Right now the 区域框 model is made with Model(name, size, "区域"), and then a bare MeshRenderer is attached to its 区域 child. Elsewhere, the Standard-shader material named 区域 is set on the loaded asset's renderer as a separate step. That splits one model's setup across two places. The model built here also never gets the material through the same helper the other textured parts use. I will build it with Renderers(Model("区域框", size), "区域"). That probably creates the part with a renderer and material in one go, so the separate material assignment can go. Before I rely on it, I need to check that Renderers handles the 区域 part and material names the way the tiling code expects.

The ground stacks and the forklift parking keep the bare-renderer approach. Those areas do not show a tiled material. A test should pin down that the 区域框's 区域 renderer carries a material named 区域 and that the tiling follows the area's size. Separately, I am making LanguageTests.Choose internal so the ECS naming test can switch to English through it instead of pressing the buttons itself.